The menu and list adapter code carries needless noise: conversions of values that already have the right type, a stray double semicolon, a temporary assigned and then overwritten, and the selected menu option set more than once in one handler. Tidy this so it reads cleanly and is easier to maintain, without changing how the menu or the list behaves.

In the menu click handler, `menuItem = (MenuOptionsEnum)position` is written once just before the `switch (menuItem)` and again after it, right above the comment explaining that `Lang_Click` compares against the lower-cased enum name. I plan to drop both writes, so I must first confirm that `menuItem` already holds the clicked position's value before the switch runs. Otherwise the switch would act on a stale option and `Lang_Click` would rebuild the wrong page. The tag loops call `.ToString()` on `teluguList[i]` and `englishList[i]`. Those lists probably already hold strings, so I still need to check their element type before assigning them to `Tag` directly. The `IconRes` line ends in `;;`, which I will reduce to one semicolon.

The list adapter has the same kind of clutter: a `(long)` cast on `position + 1`, `picassoimageUrl` set to `string.Empty` and then replaced at once, and `.ToString()` wrapped around `string.Format`. Nothing here should change behaviour. A quick test should check that selecting each menu entry still highlights it, opens the right page, and that switching language rebuilds the current page.